The two synchronized views in the main window decide whether their partner actually scrolled by comparing offsets around the sync call. That check belongs with the synchronizer itself. Each handler should learn directly whether the other view moved. This keeps the re-entrancy flags correct without duplicated bookkeeping.

Right now each scroll handler in winMain sets its guard flag, _originalScrollEventActive or _convertedScrollEventActive. It then records the partner viewer's vertical offset, calls ScrollSynchronizer.SynchronizeVerticalOffset, and clears the flag again if the offset did not change. That matters because no echo event arrives to reset the flag when the other view cannot move. Both handlers repeat this before-and-after comparison. The synchronizer already reads the target's offset and clamps it against extent minus viewport, so it is the natural place to know whether the target moved.

I'm changing SynchronizeVerticalOffset to return a bool. It returns false when either viewer is null. Otherwise it returns true only when the target's Y offset differs from its value before the assignment. Each handler then clears its flag when the call returns false. The null case used to count as "no move" through the nullable comparison, and that behaviour is preserved. A test should pin down that the return is false when the target is already at the clamped maximum or at the same offset, false for null viewers, and true when the target really scrolls.